The formula code refers to `CreValueType` members under many inconsistent spellings, such as stringType, STRING, StringVal, CRE_STRING, TYPE_STRING and Text. Callers should use one consistent set of names across all formulas, so the value-type checks read the same way everywhere and stay easy to maintain.

In this file the `EaUdfRetrieveData` branch reads the value type and treats it as non-numeric when it equals `stringType`, `interval` or `timeExtended`. In that case the result must not carry currency or scale as a number format. Those member names are one of several spellings for the same concepts used around the codebase. The other formula files are being moved to `String`, `Bool`, `Unknown`, `DateTime`, `Time` and `TimeStamp`, so this comparison has to use the unified names too, or it will stop compiling. I map `stringType` to `String`, `interval` to `Interval` and `timeExtended` to `TimeStamp`. The behaviour I want to keep is that exactly these three categories skip the scaling format.

The mapping of `timeExtended` to `TimeStamp` is the one I'm least sure of. I should probably confirm in the enum that `TimeStamp` really is the extended-time type and not a separate member. A test should check that string, interval and timestamp results from a retrieve-data formula with scaling get no currency or scale number format, while numeric results still do.